A KLADR domain exposes its classifier code only as a raw ulong. Callers have to pull the region, district, city and locality numbers out with division themselves, and they cannot easily tell what kind of domain it is. The domain should expose those parts directly and report whether it is a region, district, city or locality.

Today Domain stores Code as a plain ulong holding the eleven-digit SS RRR GGG PPP value without the actuality sign. Every consumer that wants the district or the locality has to repeat the same arithmetic. Formatting is also a trap: printing the raw number drops the leading zeros of low-numbered regions. I'm turning Code into a small value struct that splits the number once in its constructor. It exposes RegionCode, DistrictCode, CityCode and LocalityCode, and its ToString pads back to all eleven digits. A struct keeps Domain cheap and keeps value semantics, just like the ulong had.

On top of it I add a Level property. It picks the deepest non-zero part, checking locality first, then city, then district, and falls back to region. A city of regional subordination has district 0 and a non-zero city, so it still comes out as City. Anything that compared or read Code as a ulong will break, so those callers need a look. Tests should cover the split of a sample code, zero padding for a small region number, and a Level case for each branch, including district 0 with a city set.